The BigNumber arithmetic class is hard to read and easy to get wrong. Digit-to-character conversions are cluttered with redundant casts. One spot subtracts a bare 48 while everything else uses the shared zero-character value. One division path stops after a hardcoded number of decimal digits instead of following the class's configured decimal precision.

I want the digit handling written one consistent way, so that every arithmetic path shares the same notion of the zero character and the same decimal-precision limit. Results from add, subtract, multiply and divide should be unchanged wherever the precision setting already matches.

Right now `iZero` is declared as `(int)'0'`. Every place except the bare-48 subtraction that turns a char digit into an integer casts the char to int first, for example `(int)(addend[i]) - iZero`. Every place that turns an integer back into a char does a double cast, as in `(char)((char)result + iZero)`. None of these inner casts do anything. In C#, a char minus an int is already computed as an int, and adding an int to a char also gives an int, so the outer `(char)` is the only cast that matters. The casts just make the digit arithmetic harder to scan, and that matters in a class where most of the logic is digit-by-digit carry and borrow loops.

I checked whether dropping the inner `(char)` changes any result. For a non-negative `result`, `calResult`, `startindex` or `j` below 10, both forms produce the same character. For a negative value, `(char)v` wraps modulo 65536, and the final `(char)` truncates modulo 65536 again, so the two forms still agree. Initialising `iZero` as `'0'` without the cast gives the same value, 48. These edits therefore change no behaviour.

One real inconsistency sits in the division routine's multiply step. It computes `dividend.bignum[...] - 48` while every neighbouring line uses `iZero`. The value is the same, but the magic number hides that both mean the character zero, so I switch it to `iZero`. I am deliberately keeping `iZero` as the single named source rather than inlining `'0'` everywhere. The field already exists and every other conversion goes through it.

The change that can alter behaviour is the decimal loop in the division code, `for (int i = 0; i < 5; i++)`. That 5 caps how many fractional digits are produced. It should follow the class's decimal-precision constant, `MAX_DECIMAL`, so the limit can't drift from the rest of the class. I still need to look at where `MAX_DECIMAL` is declared and what its value is. If it isn't 5, this path will start returning a different number of decimals. That is the intended fix, but it needs checking against callers that may depend on exactly five digits. The buffers written inside that loop, such as `tmpresult` and `calculate` (indexed from 149 downward), also need a look, to confirm they are large enough for `MAX_DECIMAL` iterations.

Alongside this I'm tidying `ObjectPools`. There, `MonoBehaviour.Instantiate(Prefab, Parent) as GameObject` and the similar call on `temp[0]` use an `as` that is probably redundant, since `Instantiate` probably already returns a `GameObject` there. I want to confirm the type of `Prefab` before relying on that. It is the same kind of cast cleanup and leaves pooling behaviour alone.

Tests should pin down that addition with carries, subtraction with borrows across differing lengths, multiplication, and integer division give the same digit strings as before. That includes a case where a carry reaches the top digit (the `startindex > 0` branch) and a case where the divisor exactly divides (the `equal` branch). For the decimal division path, a test should assert that a non-terminating quotient such as 1/3 yields exactly `MAX_DECIMAL` fractional digits. Another should check that a terminating quotient stops early and does not pad.